The score manager keeps the player's current coin total in a private field whose name is misspelled, so it reads like a typo and is awkward to search for. Alongside a similar misspelled tap-bar method, the identifiers should be corrected so the code reads cleanly, with no change in game behaviour.

ScoreManager holds a private int named currenctCoins. It is assigned in two places: when coins are added, it takes the summed count parsed from the score text, and when the score is reset it is set to 0 alongside Score.text becoming "0/100". The name is a plain misspelling of "current", which sits oddly next to currentLevelMaxCoins and oldLevelMaxCoins and makes grepping for "currentCoins" miss it. I am renaming it to currentCoins everywhere in this file.

Because the field is private, nothing outside ScoreManager can refer to it, and since it is not public or marked for serialization, Unity probably stores no data under the old name, so no scene or prefab fixups should be needed. I still need to check every use within the class so that none keeps the old spelling. The same cleanup fixes TapBarViev to TapBarView in TapManager, including its caller. No tests are needed beyond the project compiling and coin counts behaving as before.